When two virtual key releases happen in the same frame, the first released key can come back as pressed. The later release builds its input event from the device's current state, which still shows the first key down, so that key never reads as released. Each release in a frame should stick, so no key stays stuck.

Right now, releasing the last hold of a key removes the key from `down` and calls `Send(key, false)`. The event writer then takes the keyboard state from the device, writes 1 for every key in `down`, and writes the target key's own value. The trouble is that a release event is not applied before the next input update. A second `Send` in the same frame copies a device state where the key released a moment ago is still at 1. Nothing in `down` overwrites that value, so the new event presses the key again.

My plan is to track the keys released in the current frame, stamped with `Time.frameCount`, and clear the set when the frame changes. When building an event, I write 0 for each of those keys unless the key is back in `down`. A key can be released and pressed again within the same frame, and then the press wins. The target key is still written last, so its own value decides. I'd rather not fold this into `down` or keep a full shadow of the keyboard, because the device state is correct once events flush; only the current frame is stale. A test should send two releases in one frame and check that both keys read up afterwards. A second case should release a key and press it again in the same frame and check that it stays down.